The flash view's handler for child tab property changes recognises the operation-in-progress and mini-log notifications by the Auto tab's member names. Bulk is covered only by a naming convention. Renaming a Bulk member would silently break tab locking and mini-log mirroring, so the match should rest on a contract both tabs share.

Right now `OnChildPropertyChanged` compares `e.PropertyName` against `nameof(FlashAutoViewModel.IsOperationInProgress)` and `nameof(FlashAutoViewModel.MiniLogText)`. A comment admits that Bulk matches only because it happens to use the same member names. If someone renames a Bulk member, the code still compiles. But during Bulk runs `IsTabSelectionEnabled` would stop refreshing and the mini log would stop updating.

I want the `nameof` to point at the shared tab base type, which is probably `FlashTabViewModel`, so one declaration defines both names. Then the comment can go. Adding separate Bulk `nameof` checks would only duplicate the same coupling. I still need to confirm that both tabs derive from that base and don't shadow these members. A null `PropertyName` still compares unequal under ordinal `string.Equals`. A test should raise each property from a Bulk child and check that `IsTabSelectionEnabled` change notification fires and the mini-log text is mirrored.